When any goods style in the compressed style list has an OrderId such as "1.5" or an empty string, both the full list and the filtered list come back empty, so the user sees no goods at all. One odd OrderId should not hide every item. A list whose OrderIds are all whole numbers that fit in an int should still sort numerically, with 9 before 10. A list with any other OrderId (a decimal, an empty value, a missing value or an out-of-range number) should still be returned, sorted as strings.

Both style-list methods unpack `solviraOrderCompress` and choose between a string sort and a numeric sort. The only test is the regex `^[+-]?\d*[.]?\d*$`. That pattern accepts "1.5", "" and digit strings too large for an int. The comment I am replacing says that "1.5" and an empty string make `Convert.ToInt32` throw, and that the whole result then becomes empty. A null OrderId probably also fails, because `Regex.IsMatch` does not accept null. So the real rule is "every OrderId converts to an int", and the regex only roughly approximates it.

I will change the condition in both places so the string sort is chosen when the OrderId is null, fails the regex, or fails `int.TryParse`. Putting the null check first keeps the regex from ever receiving null. I am keeping the regex rather than relying on `int.TryParse` alone, because TryParse with its default style accepts leading and trailing whitespace. The regex keeps such values on the string path, as it does today. Values that overflow an int now sort as strings instead of failing. The two copies of the condition must stay identical so that the full and filtered lists agree. The comment in the first method should describe the new rule, and the remark that the result becomes empty should go. I am not changing how the filtered variant handles `OrderIdIsAllNumber`.

The test should replace "1010" with "1.5" in the seed and then check the following. GetStyleListAll returns items, not an empty list. It sorts by string, so "1.5" comes before "1001". `ParamterConst.OrderIdIsAllNumber` is false afterwards. GetStyleListByFilter(null) returns the same order.